In the mail client's category drawing control, each paint of a category background creates a gradient brush that is never disposed. Repeated redraws leak GDI handles and can eventually exhaust them. The brush should be released promptly after painting, with the appearance left unchanged.

In this branch of the paint routine, the code picks the left and right colours from the category's ColorPreset. It picks the active or non-active variant depending on `active`. It then builds a horizontal LinearGradientBrush over `rect`, fills the rectangle with it and draws the border with activePen or nonActivePen. The brush is a GDI+ object holding an unmanaged handle. Nothing releases it, so each repaint leaves cleanup to the finalizer. Controls repaint often, and handles can pile up faster than collection frees them.

Wrapping the brush in a using block around the FillRectangle call is the narrowest fix. It disposes the brush deterministically, even if the fill throws. It also keeps the border drawing outside, since that uses the pens and not the brush. Caching one brush isn't practical, because the rectangle and colours change with each call. The pens look longer-lived, so I leave them alone, though their ownership probably deserves a separate look. Other case branches may have the same pattern and still need checking. Any test should confirm the rendering is identical and that repeated paints don't grow the GDI handle count.